Several menu screens each keep their own private copy of the same button-setup code: label translated and uppercased, green/blue label colours, added to the button list. Some also copy the code that hands input to a submenu. This duplication invites drift. The menus should share one definition of this behaviour.

Today each menu class defines its own private AddButton. It wraps one of the menu's button objects (_menuButtonsGO) in a GestureButton and sets the translated, uppercased label. It sets the green/blue label colours and appends the button to _menuButtons. One copy returns void and the others return the button. The options menu also inlines the submenu handoff: it calls MenuInputManager.Instance.SetSubmenuContext, then SelectButtons on the picker. Another menu has that same pair as a private SelectSubmenu. I am moving both into the shared base class in App.View.Interface as protected methods. AddButton returns the GestureButton, so callers that ignore the result still work.

The subclasses then drop their private copies and call the inherited ones. The inline lambda for the picker becomes a call to SelectSubmenu. I still need to check that every subclass derives from this base and that none keeps a same-named private method that would hide it. The options menu's back handler currently hides the menu without calling DeselectButtons, which the other back handler does call. I am adding that call for consistency. A test should confirm that labels, colours, button order and submenu input focus are unchanged. It should also confirm that going back leaves no buttons selected.